The GemHeal wrapper in the HSGEMHealV2 namespace exposes its readiness flag under a misspelled public property name, "Initalized". Callers, including the GEMSCardDLL healing code, have to write the typo to check whether the healer is ready. Fix the spelling to "Initialized" so the public API reads correctly and matches the rest of the naming, such as IsGEMHealV2Initialized. Behaviour must not change.

Right now the class keeps a public bool property, Initalized, with a private setter. Initialize sets it to true only after the native library is loaded and the GemAnalyzeAndHealCard delegate is mapped. If an exception occurs, Uninitialize clears it, and Uninitialize returns its negation. GemAnalyzeAndHealCard throws CommonException with RETURN_DLL_UNINITIALIZED when it is false. The only problem is the spelling, and because the property is public the typo spreads to every caller. I'm renaming it to Initialized in all of its uses inside the class. Every read and write keeps the same meaning and order.

I could keep the old name as an obsolete alias that forwards to the new one, but I'm not doing that. The callers I'm aware of are in GEMSCardDLL: the teardown check near the top, the IsGEMHealV2Initialized getter, and the two finally blocks that destroy the healer after repair. All of them get updated together. Any other consumer, such as reflection or a separate assembly, probably doesn't exist, but it's worth a search before I drop the old name. The build is the main check. A small test should confirm that Initialized is false until Initialize succeeds, false again after Uninitialize, and that GemAnalyzeAndHealCard still throws while the object is uninitialized.